The cell's foreground is exposed under the misspelled name `Foregournd`, and every caller has to repeat the typo. The field page should use the correctly spelled `Foreground` and keep building against the current sound-playing modes. Cell drawing and the tap sound must behave as before.

Today the field page's cell setup draws once using `cell.Foregournd.GetUpdateCellType(false)`. It then subscribes to `Foregournd.Changed` to redraw, and disposes the subscription through `Disposables`. `OnClick` plays `SoundEffectNames.TapObject` with `EnsembleMode.CancelPrevious` and forwards the click to the foreground. The property is probably being renamed on the cell content model, so this page has to follow. A compatibility alias under the old spelling would only keep the typo alive, and the callers are inside the project, so a straight rename is cleaner. I also fix the typo in the comment.

The tap sound moves to `EnsembleMode.Replace`. I still need to check that `Replace` means what `CancelPrevious` meant: a new tap stops the tap sound that is already playing. Otherwise rapid clicks would start to stack sounds. A test should show three things. A foreground change still redraws the cell through `UpdateCell`. A click still plays the tap sound once and reaches the foreground's `OnClick`. Repeated taps do not overlap.